When the annotation form builds the summary list from the annotation grid, it turns amount cells back into numbers before formatting them for display. That step does not read grid text the same way as the rest of the annotation code, which parses typed amounts, prepares saved values and produces fixed-asset summary lines. So one grid value can come out as a different number depending on which screen or step handles it. Amount cells should be read one way everywhere, so the summary list shows exactly the amounts the user sees in the grid.

Today the code that fills LS_FlexList walks the rows of FlexListAnnote, and builds a tilde-separated line from them. In the two-value case it reads column 3 as the master text and column 4 as the amount. In the other two cases it reads column 3 as the description and columns 4, 5 and 6 as amounts. Each amount cell goes through AppHelpers.NV and then through .Format with the pattern StringTable.GetString2(554766). The cell holds display text, probably already formatted with decimal and thousands separators by the cell-edit handler. The number that reaches .Format therefore depends entirely on how NV reads that text.

That is the weak point. From its name and how it is used, NV probably converts a null or empty value into something usable. It is probably not built to parse a formatted amount string. Elsewhere in the annotation code, amounts pass through Sostituisci plus CDec in the edit handler, AmountTools.AppHelpers.ParseAmount when saving, and AppHelpers.ParseAmount in the fixed-asset summary. Those helpers are all moving to one parser, Formatting.AmountFormatter.ParseAmount. If this list keeps NV, it becomes the one place that interprets grid text differently. An amount that saves correctly could then show a wrong value, or fail, in the summary list.

I route every amount cell here through the same shared parser and leave the format pattern unchanged. Fixing NV itself is the other option the code suggests, but NV may be used wherever null handling is wanted. Changing what it does could quietly alter unrelated callers. I also decide against copying the edit handler's older Sostituisci plus CDec pair, because that would keep two parsing paths alive. With one parser, any future change to separators or locale happens in one place.

I leave the structure of the three branches as it is. That includes the earlier plain-text assignments to StrDetail and StrAnnot that the formatted values immediately overwrite, and the Replace calls on column 3 that strip the two marker strings. The row layout, the tilde separators, the TrimEnd on the description, and the AddItem into LS_FlexList also stay the same. Only the conversion of the amount cells changes, in all seven places, so that no branch lags behind the others.

Edge cases need a look before I rely on the new parser. An empty cell is common in the multi-column rows, and NV probably returned zero for it. I need to confirm that ParseAmount also yields zero rather than throwing, or the list will break on partly filled rows. Negative amounts, values with thousands separators, and values already rounded to two decimals by the edit handler should all come out as the same number the grid displays.

A test should fill the grid with amounts formatted the way the edit handler writes them. It should then check that the lines in LS_FlexList carry those same amounts, formatted with the standard pattern, for the two-value case and both multi-value cases. It should include an empty amount cell and a negative value. A round-trip check, where a value formatted for the grid parses back to the same decimal, would protect all the callers that now share the parser.